In ItemPropertyPoisoned, the loop over the item's collisions names its variable `current`, which says nothing about what it holds. The same naming shows up across the item property classes. The loop should use a name that shows it is a Collision, so the code reads clearly and matches the renaming going on in the neighbouring properties. Behaviour must stay exactly the same.

After the first 10 ticks, the poisoned property walks `base.item.collisions.Values`. For each entry it checks that the collision, its collider and its gameObject are non-null and that the gameObject has an "Item" component. It then fetches that Item and checks `hasProperty("ItemPropertyPoisoned")`, whose body is empty. The loop variable is called `current`, which tells a reader nothing about what it holds. I rename it to `collision`, the same name the on-fire property now uses for its own collision loop, so the two spreading checks read alike.

This is only a rename. Every use inside the loop changes together, and the null checks, the tick threshold and the empty branch stay exactly as they are. I am not going to fill in or change that empty branch here, because that would be a change in behaviour, not a cleanup. No test can tell the two versions apart. A compile and a quick check that poisoned items still tick without errors is enough.